When a program is run with both standard output and standard error redirected, the call can hang forever if the child writes a lot of normal output before it writes to its error stream. The call should always return the full captured text, with error text still placed ahead of normal output as it is today. The Process object should also be released once the call is done.

Right now, when bit 2 of X_Redirect is set, the code reads StandardError to its end before it touches StandardOutput. If the child fills the stdout pipe buffer, it blocks on its next write and never closes stderr. That means our ReadToEnd on stderr never returns, and we deadlock. The comment above Proc.Start already says both streams must be drained before WaitForExit, but draining them one after another is not enough. My fix is to start ReadToEndAsync on stderr, read stdout synchronously as before, and then join the two, adding the error result to S_loc first. That keeps the "error text first" order that callers probably rely on. Two background tasks or event-based reads would also work, but they add more than this needs.

Edge cases: if only stdout is redirected, the error task stays null and is skipped. If only stderr is redirected, the task result is still collected. Without the old EndOfStream check, an empty stderr just gives "". I'm also turning temp291 into a using declaration so the Process is disposed after WaitForExit. The test, probably against M_execute_program_LOCAL, should have sh emit 200000 'y' bytes and then "e" on stderr with mode 3. It should check the result is "e\n" followed by the y's, under a timeout so a regression fails the test instead of hanging it.